The Git UI's shared feature checks cannot tell what kind of project has focus. Some options only make sense for certain project kinds, such as PCB projects, so the UI needs to know the focused project's document kind. When no project has focus, that should be reported plainly rather than causing an error.

This helper class answers "is this allowed or supported" through two private methods. Both reach the enterprise vault through Utils.GetDXPServerManager() behind a null-conditional chain, and the == true comparison makes a missing piece count as false. Nothing here looks at the workspace. I will add a private helper that gets the focused project's full path from GlobalVars.DXPWorkSpace and asks GlobalVars.Client.GetDocumentKindFromDocumentPath for its kind, which is PCBPROJECT for a PCB project. It returns null when there is no workspace, no focused project or no client. Callers should compare the result to a specific kind, so null simply never matches and needs no separate branch.

The project-kind code probably needs types from RT_VcsInterfaces, so I am adding that using. That namespace probably brings another Utils into scope, which would make the bare Utils calls ambiguous. I will write EDP.Utils at both call sites so they keep resolving to the same server-manager accessor. I still need to check how the remaining members of this class use the new helper. Tests should cover two cases: the helper returns null with no focused project, and PCBPROJECT with a PCB project open.